When I pick an entry from the autocomplete popup, the box fills in the chosen text, but the suggestion list then opens again as if I had typed it. Choosing a suggestion should close the list and leave it closed. Only real typing should bring it back.

The selection method hides the popup and then assigns Text from fMatches[index].GetSearchText(). That assignment raises OnTextChanged. The only guard there is "not focused and list not visible", and the box usually has focus at this point, so the guard lets it through. Every trigger's OnTextChanged then runs against the new text, and ApplyTriggerState can show the popup again with the selected item as the query. The program's own write looks exactly like user input.

I'll add a private flag and set it around the Text assignment, and OnTextChanged will return early while the flag is set. A simpler idea is to reorder the code and hide the popup after setting Text. That won't work, because the trigger logic could still change its state. Detaching the handler isn't possible either, since this is an override. The flag must be cleared before OnItemSelected fires, so text that a handler changes there still counts. A test should select an item while the box has focus and check that the list stays hidden. A second test should type a character afterwards and check that the list shows again.